The generated IL2CPP interop wrappers pass their empty argument array to il2cpp_runtime_invoke as `(void**)null`. The cast adds noise to every no-argument call, such as Awake, Start, Update, the constructors and the enumerator members. It also makes these call sites read differently from the rest of the wrapper code. I want these calls to pass a plain null for the argument pointer, with no change in behaviour. The wrappers should stay easy to scan and consistent across the codebase.

Every parameterless wrapper in these MonoBehaviour classes calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native object pointer from Il2CppObjectBaseToPtrNotNull(this), an explicit `(void**)null` for the arguments, and an out exception pointer. It then passes that pointer to Il2CppException.RaiseExceptionIfNecessary. The cast tells the compiler nothing useful. The parameter is already a pointer-to-pointer type, so a bare null literal converts to it implicitly in an unsafe context and yields the same null argument array. The cast is pure clutter, repeated in OBJDissolver's Awake, Start and constructor, and across TriInteraction, StartJCCutsceneTest, SaturationCycler, NumberGlitch and probably more files.

I am dropping the cast and passing plain null. I am not switching to something like an empty stackalloc array. The native side expects no arguments for these methods, and a null pointer is what it received before, so semantics stay identical. The exception out-parameter and the RaiseExceptionIfNecessary check stay exactly as they are. Return handling, such as the zero-pointer check before Il2CppObjectPool.Get and the bool unboxing in MoveNext, is untouched. One thing to confirm is that il2cpp_runtime_invoke has a single overload taking a pointer in that position. If an IntPtr overload or a second pointer-typed overload existed, a bare null could become ambiguous or bind differently. A build of every affected file settles that.

The edit is mechanical, so the same substitution has to go everywhere the pattern appears, including the files not in front of me right now. A test has little to pin down beyond compiling cleanly. Each no-argument wrapper, such as Awake, Start, constructors and enumerator MoveNext, should still invoke its native method and still surface native exceptions as managed ones.